Reading the noise-reduction levels from the camera changes them. When I press the NR inquiry button, the 2D and 3D lists are updated one at a time, and each update sends an NR command. The first command pairs the camera's new 2D level with whatever 3D level the list showed before, so the camera's 3D setting is briefly overwritten. After an inquiry, every command sent should carry the levels the camera reported. Changing one list should never send a level the user did not pick.

Both combo handlers call SendNR2D3D, which rebuilds bytes 4 and 5 of VISCA_CAM_NR_2D3D from the two lists' current indices every time. buttonNRInq sets comboBoxNRValue first, which fires that handler while comboBoxNRValue3D still holds its old index. The camera therefore receives the reported 2D level paired with a stale 3D level, and only then the correct pair. There is a second problem: Math.Max(SelectedIndex, 0) turns an unselected list into level 0, so a blank 3D list sends 0 to the camera.

I don't want the lists to be the source of truth. I'll treat the packet array itself as the stored state. Each handler writes only its own byte and sends. A handler returns early on index -1 instead of substituting 0. The inquiry stores replyData[2] and replyData[3] into bytes 4 and 5 before touching either list, so both sends it triggers already carry the camera's pair. I could suppress the handlers during the inquiry with a flag, but that adds state to reset. Keeping both bytes current is simpler and also makes later single-list changes keep the other level. The log labels become per-list ("NR 2D …", "NR 3D …"). Setting an index to its current value raises no event, which is fine.

The test clears the Tx log before the inquiry, so the assertions see only the inquiry's traffic. It then checks that the first two transmitted entries both equal 81 01 05 53 03 05 FF. It also checks that choosing 3D level 1 afterwards sends 03 01, which shows the 2D byte kept the camera's value.